The mobile DynamicImage control mixes up and loses its converted images. Two source images with the same file name in different folders end up sharing one cached converted file, so one page shows the other's picture. When no save folder is configured, a page in a subfolder gets an image link that points inside its own folder, so the image is broken. The default save path uses a Windows-only separator. Two simultaneous requests can write the same file at once, and loaded images are never released. Every page should get its own correct image.

Right now the control builds a cache name from the last path fragment of DynamicImageSource, up to the period or the whole fragment if there is none, plus the height, width, optional dither and brightness parts, and the target format as the extension. The folder never goes into the name. So "~/picture.png" and "~/other/picture.png" at the same size both map to something like picture_H180_W240.PNG. Because conversion only runs when File.Exists finds no file of that name, whichever source is converted first wins, and the other page silently serves it.

To keep folders apart, I will append the hash of the part of DynamicImageSource before the last fragment, formatted as eight hex digits, after the base name. I prefer this to flattening the whole path into the file name: that would produce long names and would have to deal with separators and other characters that are not valid in file names. A hash keeps names short. Collisions are possible but unlikely. Also, the string hash may differ between runtimes, which would only cause a file to be converted again. The doc comment and the example comments change to show the new form, such as logo_1A2B3C4D_H90_W120.GIF.

The default save location is the application path plus @"MobileDynamicImages\". On a runtime where the separator is not a backslash, that builds a wrong file name, so I will use Path.DirectorySeparatorChar. The matching URL is the bare relative "MobileDynamicImages/", which a browser resolves against the page's own folder. A page under /sub/ therefore asks for /sub/MobileDynamicImages/, which does not exist. I will return ResolveUrl("~/MobileDynamicImages/") so the link is rooted at the application from any page. The configured-folder branch stays as it is.

Two requests for the same uncached image can both see the file as missing and both write it. I will guard the existence check and the conversion with a single static lock object. A per-file lock would allow more concurrency, but conversions only happen on a cache miss, so one lock is simpler and good enough. While I am here, I will dispose the generated image after it is saved and the loaded source image after the check, on both the cached and uncached paths. I still need to look at where imgLoadedImage is created to be sure it can never be null at that point. The same release of images is needed in the designer's preview and BMP save code, and in the WBMP path where a temporary Bitmap is created. The preview dialog also stops swallowing errors silently and shows a message only once it is visible.

The existence check and write now sit under the lock, but the loaded image is disposed outside it. That is fine, because each request has its own instance.

Tests should pin down three things. First, the cache URL for a source without a period now has the form picture_<folder hash>_H180_W240.PNG, with the hash computed from the same folder prefix. Second, pages pointing at picture.png in two folders get different URLs. Third, with the MobileDynamicImage settings removed from web.config, a copy of the default page placed in a subfolder yields an img src that, resolved against that subfolder, fetches a 240 by 180 PNG.